In the inspection rename handler, the two locals holding the new and previous inspection names are called text1 and text2. Readers can't tell which is which, and passing them to the rename log risks swapping old and new. Give them names that say what they hold, with no change in behaviour.

Right now the rename branch reads the trimmed `fen._Text` into text1 and the current `inspection._InspectionName` into text2. It assigns text1 to the inspection, sets `hasChanged`, and calls `LogRenameInspection(inspection, text2, text1)`. The existing comment says the previous name is kept only for the change log. Nothing in the names tells a reader that text2 is the old value. Because the logger call passes them in reverse order, a later edit could easily swap the arguments without anyone noticing.

I'll rename them to newName and oldName in place. Nothing else changes: the trim, the assignment, `Refresh()` and the progress-bar session all stay as they are. That keeps the call reading naturally as old then new. I'm not reworking the logger's signature, because this is only about readability. A test, if one exists around renaming, should check that the logger receives the pre-rename name first and the trimmed new name second, and that the inspection ends up with the trimmed value.